The wing scripts load their lift and drag coefficient tables from text files that use a point as the decimal separator. On machines whose locale uses a comma for decimals, those values come in wrong or fail to load. The tables should read the same on every machine, whatever the user's regional settings.

In ChildWingScript, the lift and drag loaders split each line of coefficientList on a comma. They then call float.Parse on the angle and the coefficient with no format provider, so parsing follows the current culture. The data files are written with a point as the decimal separator. Under a culture whose decimal separator is a comma, a value like "5.0" is read according to that culture's rules and not as five, so it is misread or throws. The fix is to parse with CultureInfo.InvariantCulture, which matches how the files are written. I rule out setting the thread culture globally, since that would affect the rest of the application, and I rule out rewriting the files per locale. The comma field delimiter can't change either, because a comma decimal would clash with it.

ChildWingScriptRevised has the same pattern, and its comment tells the file author to match the current culture. That comment needs to change as well, or it will contradict the new parsing. The test should write a table whose coefficients carry ".0", switch CurrentCulture to one that uses "," for decimals and "." for grouping, check that lookups interpolate and hold the table ends as before, and then restore the original culture.